The ring-protection wizard steps constrain their node type to a different IRingProtectionNode interface than the one the shared RingProtectionWizardStepHelper and base step need. Every wizard step, VerifyVlanId included, should constrain TRingProtectionNode to MSTP.IRingProtectionNode so the generic steps and the helper agree again.

VerifyVlanId, like its sibling steps, declares TRingProtectionNode with the constraint class, IRingProtectionNode. The unqualified name resolves to whatever namespace the file imports, probably the MRP one. It passes its type parameters into RingProtectionBaseWizardStep and RingProtectionWizardStepHelper, and those are moving to require MSTP.IRingProtectionNode. Generic constraints have to be met at every use site. So once the base class and helper tighten to the MSTP interface, each derived step that still names the other interface no longer satisfies them and fails to compile.

I qualify the name as MSTP.IRingProtectionNode in place rather than adding a using for the MSTP namespace. Another using could make IRingProtectionNode ambiguous with the interface the files already import. The same edit goes into every step class and the base step. Some files also lose an unused System.Xaml import or gain an MRP using where they need it. Whether MSTP.IRingProtectionNode offers every member VerifyVlanId calls on nodes still needs a look. The compile plus a test that builds a step with a concrete MSTP node type should settle it.